The device-info panel tests (firmware/hardware version, serial number, communication address) drive their buttons with private helpers that press the button in one UI-thread call and read the status line in a second. The status line clears itself 2 s after its last message, so that clear can land between the two calls, and an old message that was never cleared can be read as the answer. Either way the tests can fail, or pass, for the wrong reason. These tests should read the status line reliably and drive the panel the same way the other card-panel tests do.

Right now this test class has three private helpers. Press does a MouseUp on the named control inside Ui.Do and then, in a separate Ui.Get, reads the text of mLabStatus on the main form. Type sets a control's Text, and Text reads it back. The other card-panel test classes have their own copies of the same idea. The UID and ISO15693 tests have already put the press and the read into one Ui.Get, with a comment that the status line's 2 s clear cannot come in between. The NTAG tests define a CardPanel helper whose Press clears the status first but still presses in Ui.Do and reads in a second Ui.Get.

The problem here is a timing gap. Between the two marshalled calls the UI thread is free to run the timer that blanks mLabStatus. The first test asserts several StartsWith checks in a row, so any one of them can see an empty string. It also never clears the label before pressing. That means in the not-connected test, once the first button has put "设备未连接 ！！！！" on the line, every later button would pass even if it wrote nothing. That check is weaker than it looks.

I don't want to patch the private helper in place and leave four slightly different versions around. I'll move CardPanel out of the NTAG file into its own file in the test namespace. Its Open, Type, Text, Pick and Rows stay as they are. Press becomes a single Ui.Get that finds the label, sets it to "", does the MouseUp and returns the text. Clearing and reading in the same UI-thread call handles both the clear timer and stale text at once. This class then calls CardPanel.Press, CardPanel.Type and CardPanel.Text, and its own helpers go away. Type and Text already took Form in CardPanel, so passing a DeviceOperForm works unchanged. The UID and ISO15693 classes drop their private Press copies and open their panels through CardPanel.Open. The remaining call sites in those and the other files still need a look so that nothing references the deleted helpers.

One edge I need to keep in mind is the first test's final check, which waits up to 4000 ms for mLabStatus to become "". Clearing the label inside Press happens before the button writes its message, so the last press still leaves a message. The 2 s clear is still what the wait observes, and the check keeps its meaning. In the validation test the Press results are ignored and the assertions are on Ui.TakeBoxes. Whatever dialogs the handlers raise are presumably captured the same way whether the MouseUp runs inside Ui.Do or Ui.Get, but I should check that the box capture doesn't rely on the call being a Do.

The stricter Press also changes what the disconnected test proves. Each of the six buttons now has to write "设备未连接 ！！！！" itself to pass, and that is what the test claims to check. If some handler silently skips the status write when not connected, that test will now catch it. That is the point, not a regression.

For coverage, the tests should still pin down the version strings "V3.2.6" and "HW-V1.4" after trimming NULs, the serial round trip "A1B2C3D4E5F60718" with spaces removed, and the address round trip "123". They should also keep the four validation messages in order and the six disconnected-status results. Moving the shared helper doesn't change any expected value. It only makes each read atomic with its press.